The module writer no longer builds against the current metadata API. It asks for wide heap indexes using flag names that the heap-size flags type probably no longer has. It also imports two namespaces it may not need. The writer should compile again and still force wide indexes for the string, GUID and blob heaps, so the images it writes stay the same.

When the writer creates its metadata tables, it calls MetadataTables.GetInstance with the PeWriter's MetadataWriter, the new table sizes, and a HeapSizes value. That value forces wide blob, GUID and string indexes. Forcing them makes sense because the heaps are still growing while the tables are laid out, so the final heap sizes are not known yet. The flags are spelled ForceWideBlob, ForceWideGuid and ForceWideString. HeapSizes now probably names its members LargeBlob, LargeGuid and LargeString instead, closer to the heap-size bits of the metadata header. I will pass the same three heaps under those names and change nothing else in the call, so the layout should not change. I could add the old names back to the enum as aliases, but that leaves two spellings for one bit, so I will use the current names.

The usings for PostSharp.Sdk.Binary.Layouts and PostSharp.Sdk.CodeModel.Remoting look unused here. I still need to check that no type in the file depends on them, and the compiler will confirm it. A test should write a module, check that the header's heap-size flags mark all three heaps as wide, reload the image, and compare its metadata with what the writer produced before this change.